Shift and presence calculations currently live only inside the database, so they cannot run or be tested in code. The entity model is missing the data they need: a shift's day and time windows, which week schedule a person duty follows, rotating multi-week schedules, vacation date ranges and activity, an activity on the time-range entity with dt, team leaders, authentications that a later work-time change replaced, authorizations made with nobody logged in, and saved per-person lists of people. Please extend the model so that these calculations can be written and unit-tested in C#.

The model classes are thin. weekschedule has only an id and a name, so a week schedule cannot say which shifts it holds. advancedschedule has only its id. personduty has no link to a schedule. vacation carries its duty and an optional presauth, but no dates and no activity. presauth always requires a personid. authentication records the work-time change that created it, but nothing marks it as replaced. The class with dt, datetimefrom and datetimeto (probably the holiday entity) has no activity. A team has no leader. Any LINQ version of the shift and presence functions has no fields to work with.

The need comes from moving that logic into C#: expanding week schedules into shift instances, giving each person duty its shifts, rotating an advanced schedule's weeks from a reference date, and building block presences and effective authentications. That logic can be exercised with xunit on plain objects only if the entities carry the full shape. So I add a shift entity per weekday with a window for the start (mintimefrom..maxtimefrom), a window for the end (mintimeto..maxtimeto), and hours. weekday is typed as DayOfWeek so it compares directly with DateTime.DayOfWeek, and the times are TimeSpan. I still need to check how those types map to the existing columns.

For rotation I add a join entity that holds a position and a weekscheduleid. A plain many-to-many from advancedschedule to weekschedule would lose the order, and the same week schedule may repeat in a cycle, so the order has to live in the row itself. personduty gets a nullable weekscheduleid, where null means no shifts, and the duty query filters on it. vacation gets fromdate and todate, both days included, and an activityid with its navigation. The time-range class gets an activityid so holidays can become block presences with an activity. team gets a nullable leaderid. personsetting stores a list keyed by settingkey with a nullable relatedpersonid.

On authentication I add the missing navigation for toareaid. I also add supersededbywtcid plus its navigation, where null means still in force. I use explicit ForeignKey attributes there because the entity already points at worktimechange through createdwtc, and EF would not know which key goes with which navigation. The same holds for personsetting, which has both personid and relatedpersonid. presauth.personid becomes nullable so that an authorization can be stored when nobody is logged in. Any code that reads it as non-null needs a look. effauthentication already uses personid.Value, but that is on authentication, not presauth.

Edge cases are mostly about shifts over midnight. The doc states the rule: an end not later than mintimefrom falls on the next day, so an end equal to the start also rolls over. A night shift from 22:00 to 06:00 on Wednesday must end at 06:00 on Thursday. The "real" person shifts for a range also have to look back one day, because the previous night's shift can reach into the range. Duties count on their todate, inclusive. Advanced weeks must follow position, not the order in which they were inserted. A duty with no schedule yields nothing.

Tests should pin down the windows of a Monday day shift and a Wednesday night shift, person shifts that start only on the days of the duty's validity and carry the person, duty, schedule and hours, a real-shift query that returns the night before, and a rotation where a week with a higher position is added first but still lands in its proper week. Migrations or table mappings for the new columns and tables probably need a look as well.